After an incentivized video is hidden or finishes, whether complete or not, the next video is only fetched if no interstitial ad is ready. When an interstitial happens to be loaded, the free-coins video never reloads, and the reward buttons stay unavailable. A watched video should always be refetched.

In the ad state callback, the "hide", "incentivized_result_complete" and "incentivized_result_incomplete" branches each decide whether to call HZIncentivizedAd.fetch(). They base that decision on HZInterstitialAd.isAvailable(). That looks like a copy slip: the check asks about the wrong ad type. If an interstitial is cached, the incentivized video is never refetched after it is used up. The free-coins buttons follow the video's availability, so they stay hidden or greyed out even though nothing is wrong. The fix is to guard each fetch with HZIncentivizedAd.isAvailable(), the same type that gets fetched. I keep the guard instead of fetching every time, so a video that is already loaded isn't requested twice.

The test should fetch an interstitial first, then watch videos back to back. It should check that both rewards land, and that the buttons grey out or hide only when no video is ready. The test's doc comment needs rewording to match this behaviour.